The Vap.Web page code-behinds are cluttered with temporary variables that are used once and then dropped, such as calculation parameters and Word export byte buffers. Tidy these up across the pages so the calculate and export paths read directly, with no change in behaviour.

In this page, the calculate path builds a local `calcParams` from `getCalculationParameters()` and passes it straight to `provider.Calculate`. The tender-text export copies `stream.ToArray()` into `buffer` and only hands it to `Response.BinaryWrite`. Neither local is read again, so I can inline both. The evaluation order stays the same. `getCalculationParameters()` still runs inside the `using` for the provider and before `Calculate`, and `ToArray` still returns the full stream content regardless of position.

I am doing the same cleanup in the sibling pages so they stay consistent. That covers the calculate and SEPR calculate paths, the other Word export, returning the object initializer directly, and dropping a cast on `RatingPoints[i]`. That last one is only valid if the collection is already typed as `RatingPoint`, which I still need to check. Tests here mean confirming the results and the downloaded .doc are unchanged.